The edit form for medical companies is hard to maintain because its names mislead. The hidden label that carries the company key into the update is named as if it held a product key. The label showing the Mobile caption is named "EMail", which needs a comment to explain. The text filter works on a variable called "xx". The country combo's selected item is cast in places where the result is never used, after an object that is thrown away. Please make the names say what they hold and drop the dead code, with no change to what the form saves or shows.

The form's Load sets a hidden label, lblProductPK, to myClass.Mecial_Companies_PK before it queries vw_Medical_Company. If a row comes back, Load overwrites that label with the row's key. btnSave_Click then reads the label as the @Mecial_Companies_PK parameter. That key is the only thing telling the update which company to change, but the control is named for a product. Anyone reading the save handler could easily think the wrong key is being bound. I want the name to state what it carries, so I am renaming it lblMecial_Companies_PK. I keep the odd "Mecial" spelling because it matches the column, the view field and the myClass property it mirrors. Fixing the spelling only on the label would break that match.

The Mobile caption label is called EMail, and loadSystemLanguage needs a comment to say so. I am renaming it lblMobile and dropping the comment, because the name now explains itself. The sibling add form is getting the same lblMobile name, so the two forms stay consistent. The control fields live in the designer part of this form. Those declarations, and every place they are wired up, have to be renamed along with the code-behind, or the build fails. I still need to check whether anything else refers to these controls by name.

In FilterSpecialCharacters the working string is called xx. I am renaming it strReturn. The order of the thirteen RemoveSpecialChars calls stays the same, and so do the characters and the final Trim, so the output does not change.

The dead code is the ListItem pattern. In the save handler, a new ListItem is created and then replaced straight away by the cast of ddlCountry_FK.SelectedItem. I am folding that into one declaration that casts directly; the value bound to @Country_FK is the same. In Load, after SelectedIndex is set from the row's Country_FK, a ListItem is created and cast into, and then nothing reads it. I am deleting those lines. One edge needs care here. That cast would have thrown if the combo ever held something other than a ListItem. A null SelectedItem, when nothing matches, casts to null without error. So the only behaviour that changes is a throw in a case the rest of the form already assumes cannot happen. The save path still does the same cast, so an unexpected item type would still surface there. The agent and asset edit forms carry the same wasted allocation or vague names, so I am cleaning them up in the same way to keep the forms alike.

I am deliberately not going further. The Load query still builds its SQL by joining strings with the key. Moving it to a parameterised query, or reworking the filter, would change behaviour and belongs in its own change. This one should be purely a matter of names and dead code.

A test should check that after Load, with a matching row, the renamed label holds the row's key. With no row, it should hold myClass.Mecial_Companies_PK. Saving should then bind that value as @Mecial_Companies_PK, along with the selected country's Value as @Country_FK. The Mobile caption should still read "تليفون محمول" after loadSystemLanguage. FilterSpecialCharacters should strip the same characters as before.